The "Dilute From" dialog has several problems. It never lists candidate bottles from other machines, such as Machine 6x (M64). A bottle's own machine also seems to be judged by the wrong number. Closing the dialog without clicking a row resets the bottle's dilution source to machine 0, bottle 0, so a look-only visit wipes the existing source. Rows added after the first block go after the wrong row. The preselected current-source row also comes back with no dispense weight. Opening and closing the dialog should leave the current source and its weight intact.

The machine loop in Form_DiluteFrom starts at 2 and runs while iMachine is at most 1, so it never runs. Only the first block of rows ever fills the grid. The machine flags bMachineFolder and bMachoine use six slots: slot 1 is Machine 6x (M64), slots 2 to 5 are M1 to M4, and slot 0 is unused. So I want the loop to run over slots 1 to 5. Inside it, the test that skips the bottle's own machine compares struSourceDiluteInfo.iMachineNo with the slot index. That is wrong for every slot. I need to map the slot to its machine number first: slot 1 is 64, and any other slot is the slot minus one. That mapping agrees with the slot layout described for the main form. I would rather convert at the comparison than renumber the flag arrays, because other code fills those arrays in that layout.

The data-loading routine returns iReturnRow, and append mode uses it to put new rows after index iRow and to continue the "No." numbering. The first-fill branch currently returns i, which is one short of the last row it wrote. An append would then start one row too early. I plan to return i + 1 and add a comment saying it is the index of the last row. I still need to check the row offsets in that branch, because it writes to Rows[i + 2]. I want the value to match what the append branch expects.

On load, the selection is currently set to zeros, and the summary says callers read zeros when no row is clicked. Callers write that result back as the bottle's source. So simply looking at the dialog clears the link. I will start struSelectDiluteInfo from struSourceDiluteInfo.iDiluteFromMachine and iDiluteFromBottle. Then closing without a click hands back the existing source. fConc stays 0. Choosing the stock row must still give zeros, so that path stays as it is, and I will update the property's summary to describe both cases.

When the grid preselects the row that matches the current source, it only sets Selected. The caller then gets a source with fDispWt at zero. While I am on that row I will read fDispWt from cell 5, the same column where the grid writes its weight text. If no row matches, fDispWt keeps its initial value. The conversion sits inside the existing try/catch, so a cell that cannot be parsed is handled as it is today. The file will probably also need the VelroDor namespace for the helper types it uses from there.

A test should use M1 data with a bottle whose source is M64 bottle 10. It should check that the dialog opened for an M1 bottle lists the M64 bottles. It should check that closing without a click leaves the stored source as 64/10. It should check that choosing the stock row gives 0/0, and that the preselected row reports the weight shown in column 5. A bottle on M64 itself should not list its own machine's rows a second time. If possible, appended rows should be numbered straight on from the first block.